The "cut short" case in the prepare tests builds its truncated binary in two steps, first allocating a buffer and then copying into it. This is clumsy and throws if the sample armv7 binary is ever shorter than the cut length. The case should build the truncated binary directly.

Right now the theory picks `bin` with a chained conditional. For "cut short" it makes an empty `new byte[4100]`, and a separate `if` afterwards fills it with `System.Array.Copy(Game.Armv7, bin, bin.Length)`. The buffer gets its size in one place and its contents in another. That copy also throws if `Game.Armv7` has fewer than 4100 bytes. I want the truncated binary made in the same expression as the other cases, so the extra statement goes.

Taking the first 4100 bytes of `Game.Armv7` with LINQ's `Take` and `ToArray` does this in one step, and it needs `System.Linq` imported. It differs in one edge case: if the sample were ever shorter than 4100 bytes, `Take` would quietly return the whole binary and the case would no longer be cut short. That probably doesn't happen, but I should confirm the sample is longer. The test should still expect the same `code` from `Game.Prepare` for this package, and the other packages stay as they are.